The PMAC driver misreports failures to callers. If Open failed, it leaves the connection state at -1, and the guards accept that state as connected, so reads, writes, downloads and memory uploads run against a device that is not there. WriteVariable returns 0 even when the controller rejects the command, and also when no command exists for the variable type. The memory block upload cuts up whatever reply comes back, empty or short, and can throw. Every one of these calls should return -1 when the device is not open or the exchange fails, so the HMI can tell success from failure.

Right now each entry point checks Connected[DeviceAddress]==0 and treats every other value as usable. The tests set Connected to -1 to stand for what a failed Open leaves behind, and that value passes the check. ReadVariable, WriteVariable and DownloadFile all share this guard. I am changing it to !=1 so that only a real open connection gets through. I prefer that to adding a second comparison against -1, because any later state code will also be refused. The two variable calls and DownloadFile begin with the same check, so all three need the change.

GetResponse already returns a status, and the code throws it away. In ReadVariable, if that status is nonzero I return -1 before parsing the reply. In WriteVariable I return the status directly. The write switch sets Cmd to "" for types it cannot write, DPR memory among them. Sending an empty command and reporting 0 hides that, so an empty Cmd now returns -1 before anything is sent. UploadMemoryBlock calls Substring(2, 4) on each reply. I stop with -1 if the call fails or if the reply is shorter than six characters, which is the length Substring(2, 4) needs to avoid throwing.

In ReadVariable the early return comes after StringValue and DoubleValue are cleared. The tests should confirm that when Connected is -1, ReadVariable returns -1 and leaves the string empty, and that UploadMemoryBlock also returns -1. They should also check that writing to type 5 at 0x60800 returns -1 and that valid writes still return 0. The simulator's side handles the other half: a non-numeric value now gives "Invalid value." and -1, and that status reaches callers through the returned GetResponse value.